GenDingXianCoroutine can hang forever. It waits until dingxianProfile is set, but GetSectionFront only fills it when the attrType is dingxian. If the profile never arrives, the coroutine loops every frame and never finishes. It should complete, or stop cleanly, once the section front load is done.

Right now GenDingXianCoroutine starts GetSectionFront(frontID) as a separate coroutine through SystemEvt.StartCoroutineAction. It then polls dingxianProfile == null and yields Message_Deal.IEwaitForEndOfFrame on each pass. The comment says GetSectionFront fills dingxianProfile only when attrType is dingxian. For any other attrType, or if the load fails, the loop never ends. There is a second problem: dingxianProfile is never cleared first, so a value left over from an earlier call would pass the check at once and hand back a stale profile.

I will reset dingxianProfile to null and yield on GetSectionFront directly, so the caller waits exactly as long as the load takes. After it finishes, if the profile is still null I yield break instead of building the mesh. I choose this over keeping the poll and adding a frame timeout, because a timeout would need a guessed limit. A test should cover two cases. First, a non-dingxian front ID must let the coroutine end without hanging. Second, a second call must not reuse the first call's profile.